Several store and ship classes have built up needless clutter. There are temporary variables used only to be returned, round-trip casts of the ship's port, stray semicolons, and a `new` modifier on the investor's drawText. Clean these up without changing behaviour, so the code is easier to read and maintain.

In the investor store, drawText is declared with `new public`. It copies App.ship into a local, casts its port to int, then casts it back to Port.NAME. Since ship.port is already a Port.NAME, the double cast does nothing, so I can read App.ship.port directly. I also drop the `new` modifier. That modifier hides a base member, so I still need to check whether a base class declares a drawText with the same signature. If one does, removing `new` only brings back a compiler warning and does not change which method gets called. getSelectedAmount stores its result in a local just to return it, so I return the expression instead.

The same pattern appears elsewhere. The castle has a local ship alias and getLastPage uses a return temp. The market has unused ship and port locals and needless Good aliases. The ship class has a redundant cast and parentheses, doubled semicolons, a constant offsetY and scalar, and a temp Ship. None of these changes should alter the output. Existing tests of getSelectedAmount and rendering should still pass as before.